The online linearization test only checks that printing produces two files and finishes within 20 seconds. It never checks that the printed table's units are real. After reading, every column of the OnlinePort linearization table should carry a filled unit list, and the test should fail if one is empty.

Today the test in LinearizationOnlineTests prints the window to a temporary folder. It asserts that exactly two of the returned paths exist and that the stopwatch stays under 20 seconds, then deletes the folder. The printed table takes its units from each column's unit list, which the reading should have filled. If that list were empty, printing would still produce both files, so the test would pass even with blank unit columns. The missing check is on the data behind the print, not on the files.

I'll add an assertion after the finally block, once the folder is gone. I reach the OnlinePort business object through the first FunctionExecutionMainPort's Manager across the function modules, cast its RootData to EHInstance, and assert that every column in Table[0] has a non-empty _Unit._EnumList. Checking the object model is simpler and steadier than parsing the printed output. The casts and First() probably throw if the structure differs, which also fails the test, and that is acceptable. No production code changes.